League seasons can define battle rules, such as raising damage for every unit, but league battles ignore them today. Player and opponent units fight with their ordinary attack, critical damage, chain and follow values whatever the selected season says. The season's rules should be read from the league master data and applied to every player and rival unit in a league battle, taking the unit and its luck into account. Other battle modes must stay unaffected, so seasons can change how league fights play out.

Right now CharacterUnit computes atkRate only from the AtkUp and AtkDown buffs, clamped to at least 0.1. criticalDamage is just passive.critical_damage, and chainRate and followRate are constant 1f. No season-specific value feeds into any of them. The rules type RTPvPChamp.ClientRuleData already exists and has a BattleRuleController that can evaluate rules for a unit. So the missing pieces are the season's rules in the master data and a path that delivers them to the units.

I'll give each unit a readonly BattleRuleController, plus a SetRule method that passes it unitInfo, the luck as an int, and the rules array. The four stats then multiply by or return the controller's values. Holding a controller on every unit, and not reaching into ExternalData from inside the getters, keeps the calculation local and cheap. It also means units outside league mode never get rules set. I assume a controller with no rules, including one given a null array because the season has none, returns 1 for every factor. I still need to check that in BattleRuleController. The rule factor on atkRate goes outside the Mathf.Max clamp, so a rule can push the rate below 0.1; that seems intended. LeagueMaster needs a seasonRules dictionary, and ExternalData needs a lookup keyed by selectedSeasonId. GameManager calls SetRule only when battleMode is League, for player units and for rivals, but not for plain enemies.

The test should start a league battle in season 11, whose rule raises damage by half for every unit. It should then assert that every opponent unit's atkRate is 1.5, showing the rule reaches the rival side.